The local database keeps folders in a single namespace, so the same folder path used by two different backup sets collides. Inserting a folder, updating file backup status by folder, and deleting a folder cannot tell which backup set is meant, so one set's actions can leak into another's. Folder records need to belong to a specific backup set, and every operation on them needs to respect that. Two smaller problems sit in the same export path. A cancel request during the XML export is noticed but the export keeps running. File paths with XML-special characters produce malformed item entries.

Right now CmdInsFolder inserts into ibfolder with NAME, FILE_LMD, FILE_SIZE and SYNC_DATE. Nothing ties the row to a backup set. CmdStatUp updates ibfile rows whose DIRID is in the folders matching NAME alone. CmdDelFolder deletes by NAME plus BACKUP_STATUS=3. With several backup sets sharing a database, identical folder names get matched across sets. A status update or delete for one set can then touch another set's rows. I want ibfolder keyed by NAME together with BKSET_NAME. So the insert becomes NAME and BKSET_NAME, and both the status subquery and the delete filter on BKSET_NAME as well. Dropping the BACKUP_STATUS=3 condition from the delete is deliberate: scoping by set is what should decide which folder goes, not a status flag. I still need to confirm that no caller relied on that filter to protect folders still in use. Every place that executes these three statements has to bind the extra parameter in the correct position. The ibfolder schema needs a BKSET_NAME column too, and probably a migration for existing databases. That work sits outside this file, and I need to check which columns it drops.

In the export loop, CheckForOperationCancel runs every 101 rows, but its return value is ignored, so cancellation never stops the loop. I'll branch on it and break out. I still need to check whether the writer gets closed and the export is reported as partial rather than complete.

The fname attribute gets FilePath inserted raw through string.Format. Ampersands, quotes or angle brackets break the XML. I'll route it through ReplaceItemsForXML, assuming it escapes those characters, which needs a check.

Tests should pin down a few things. Two sets with the same folder name must stay independent under insert, status update and delete. A cancel file must stop the export early. A path containing & and quotes must produce parseable XML.